The API3 wrapper classes for the digital and HDMI output settings no longer compile. They forward enum-typed properties and methods straight to the underlying API object. Examples are AudioFormat, VideoFormat, ColorDepth, CecLogicalAddress, and GetValidityBit and SetValidityBit. Each wrapper exposes its own API3 enum types, and those now differ from the enum types of the same name in DalleVex.API. API3 users should keep seeing only API3 enum types. The wrappers should still read and write the same underlying settings, so existing callers behave as before and the project builds again.

Right now this wrapper holds an Instance and passes values straight through. For example, AudioFormat's getter returns Instance.AudioFormat, and its setter assigns value back unchanged. The same pass-through applies to VideoFormat, ColorDepth and CecLogicalAddress. GetValidityBit and SetValidityBit also hand their ValidityBitSide and ValidityBitType arguments to Instance as they are. That only compiled while the names HdmiAudioFormat, HdmiVideoFormat, HdmiColorDepth, CecDeviceType, ValidityBitSide and ValidityBitType referred to the DalleVex.API types. Inside namespace DalleVex.API3 they now refer to separate API3 enums, so every one of these assignments is a type mismatch. The bool properties such as PassThrough, Dither and EnableHdcpEncryption, and the VideoColor conversion through ToAP and ToColor, are unaffected.

The lightest fix is an explicit cast in each direction. On the way in, I cast to the fully qualified DalleVex.API type. On the way out, I cast back to the API3 type. The alternative is to write mapping switches or conversion helpers like the existing ToAP and ToColor. That would be a lot of extra code across many wrappers for enums that are meant to mirror each other. A cast keeps each member a one-liner and matches how the sibling wrappers (the eARC, ARC and plain digital output settings) are being updated at the same time. Fully qualifying the DalleVex.API names avoids any ambiguity with the API3 names in scope.

The main risk is that a cast converts the underlying integer value, not the name. If any API3 enum member has a different numeric value from its DalleVex.API counterpart, or a member is missing on one side, the cast silently yields the wrong value or an undefined one. No exception is raised. I need to check that each API3 enum mirrors the API values exactly, especially CecDeviceType, which is used for a logical address, and the larger format lists. If the enums drift later, switching to explicit mapping would be the safer route.

Every other API3 wrapper that exposes these enums needs the same treatment, including the SendCec and ScaleFreqBy members elsewhere. A useful test would loop over every value of each API3 enum, set it through the wrapper, then read it back. It should also confirm that the underlying Instance holds the DalleVex.API member with the same name. That pins both cast directions and catches value drift between the enum pairs.